When I add a new layout type whose name is a prefix of an existing one, it is rejected as a duplicate. For example, "Type" is rejected while "TypeA" exists. Only names that are truly the same should count as duplicates, ignoring case and full-width versus half-width forms. Distinct names must be allowed.

The duplicate check lowercases both the existing name `str` and the requested `layoutTypeFind`. It treats them as a match if a case-insensitive `string.Compare` returns zero. It also treats them as a match if `CompareInfo.IndexOf` with `CompareOptions.IgnoreWidth` finds the new name at position 0 of the existing one. That second test is a prefix test, not an equality test. Any existing name that begins with the new name, width aside, blocks it. The comment even describes this as intended, but it is the cause of the false duplicates.

I'll replace `IndexOf` with `CompareInfo.Compare` using the same `IgnoreWidth` option and require a zero result. Then only full equality, with width folded, counts. The `ToLower` calls handle case, so width is the only extra dimension. The comment must change to match.

Tests should check three things. A prefix such as "Type" against "TypeA" is accepted. A full-width spelling of an existing name is still rejected. A case-only difference is still rejected.